With the TAPI 3 protocols (CTI_TAPI, H323, H323V6), calls never show up as call tabs. A dial from the To field gives no tab showing the call in progress and then connected. An incoming call gives no alerting tab that Answer can connect, and Down has nothing to clear. Each TAPI call state event should land on the one record belonging to its call, so the tab follows the call through its states and goes away when the call ends.

Right now DataReceivedFromTAPI builds a new clsCommunication for every TAPI event, and the only link to a call is TAPI_CallID. Nothing looks up an existing record, and nothing adds one to Communications, so no tab ever appears for a TAPI 3 call, and successive states of the same call don't share a record. My fix is to take the TAPI 3 call id (CIL_CALLID from gobjITCallInfo) as CTI_CallID inside the CTI_TAPI/H323/H323V6 branch. I look it up with Communications.Find on enumLookUpBase.CTI_CallID and fall back to the fresh record when nothing is found. I also set CTI_CallID and CTI_Caller (from strCalledID_Address) on it. I call AddCommunication only when the record has no Owner and the state isn't CS_DISCONNECTED, because a disconnect for an unknown call shouldn't create a tab that stays behind. The header comment needs to say this.

CallDataAnalyseTAPI also needs a change. It currently always queues for line matching, which only makes sense with TSAPI_H323, where a TSAPI view of the same call runs alongside. With TAPI 3 alone it should go on to CallDataAnalyse2. I should probably check that the tab is removed on disconnect along that path. The test should cover both directions. Dial "0456": one communication whose tab reads 0456, first Initiate, then the same object Connected. Down must empty colCommunications. Then an incoming 0301234567 should show Alerting, connect on Up, and clear on Down.